Two things go wrong in the FTP screens. First, after the Upload Project and Download lists have been opened, picking an entry in the Show Files list can still set off an upload-list action, though that list is only for looking at files. Second, editing an FTP account never updates it. Keeping the display name gives "This display name is already being used". Changing the name adds a second account and leaves the old one in place. Viewing files should change nothing. An edit should replace the picked account once the site check passes and the new name is not taken by another account.

Take the account editor first. Store Account always builds a fresh FTPAccount, so a failed site check cannot spoil the listed instance. That part is good. After a passing check, though, the code loops over accounts and rejects any note that matches an existing one, and that includes the account being edited. Keeping its own name therefore raises the duplicate message. Any other name falls through to accounts.Add, so the list grows by one and the old entry stays. The root cause is that the handler forgets which account was picked for editing.

My fix is to record the listed account when edit is true, before GlobalAccount.account is replaced, and to keep it null when adding. The name check then skips that one instance, and the store step writes the new object into its index instead of appending. I compare by reference because the list holds those exact instances. Matching on the note would miss a rename. The failed-check path must still leave the list as it was, so the stored XML should not change. A clash with a different account's name must still be refused.

The Show Files problem looks like a leftover handler. ItemClickUploadAll unsubscribes itself on its first use, but if the upload list was shown and nothing was picked, it probably stays attached to a list that Show Files then reuses. I will guard the handler on GlobalHome.listPurpose being Upload, and make ListFiles set the purpose to None. A guard works whatever order the screens were opened in, which is more robust than tracking every subscribe and unsubscribe. The download handler probably needs the same check, and that still needs a look.

The tests should pin down both fixes. For Show Files, I open Upload Project and Download, dismiss the dialogs, then pick as many indices in lstFilesToUse as the app folder held files beforehand. The test asserts that no dialog is open and that every file in the app folder has the same name and content as before. For editing, I add Office and Home and then run four edits. A wrong password must give the site-check failure and leave the file byte-identical. Renaming Home to Office must be refused. Changing only Office's folder must succeed while it keeps its name. Renaming Home to Branch must succeed. At the end there must be exactly two accounts, Office must carry kept-name as its folder, Branch must be present, and the ListView must show two items.